Asking the enemy prefab manager for a segment sprite or segment count fails when the type name is an alias, such as "New Otter", or an unknown type. An alias should resolve to the same prefab as its base type. An unknown type should return nothing (null sprite, zero segments) rather than throwing, so that spawning code can ask safely.

Today getSprite and getSegmentCount in EnemyPrefabManager look the type up directly in the prefabs dictionary with TryGetValue. They ignore whether that succeeds and then call GetComponent<Enemy> on the result. For "New Otter" the key is probably not in the dictionary, since the otter is stored under "Otter". So the lookup leaves thing null and the call throws, and an unknown name like "Dragon" throws the same way. The spawn path elsewhere already names the otter "New Otter3", so there is probably an alias-aware getPrefab I can route through. That beats adding alias handling in each method. I will also use GetComponentInChildren, in case Enemy sits on a child of the prefab.

On a null prefab, getSprite returns null and getSegmentCount returns 0. In the snake spawn test I will pin this down: "New Otter" gives 3 segments and the same sprite object as the Otter prefab, and "Dragon" gives null and 0.